The start-position list in SuccessCaidai carries a misspelled name, starttV3, which makes the reset logic harder to read and search. It should have a correctly spelled name, with the capture and reset of hengluList positions behaving exactly as before.

In Start, SuccessCaidai records each hengluList entry's localPosition into a private list named starttV3. OnEnable clears move and walks that list to put the transforms back. The doubled "t" is just a typo, and it is also repeated in the comment explaining why OnEnable iterates the list and not hengluList. This is part of a wider naming cleanup. Elsewhere, misleading names such as createBullet and the str parameters on the ObsItem bomb methods are being renamed too. So a plain rename to startV3 fits.

The field is private and not serialized, so renaming it cannot drop Inspector data. It probably has no users outside this class, but I should grep to be sure. I also need to keep the comment's reference in step. Behaviour is unchanged. On the first enable, before Start runs, the list is still empty and nothing is reset. On later enables, positions are restored. A quick check that the transforms return to their start layout on re-enable is enough.